Mapping an OrgUnitViewDTO back into an OrgUnit fails when the screen sends no org unit at all: the converter still tries to look one up by id. An absent org unit should come back as no org unit, so that screens and commands with an optional org unit can be mapped back.

Today OrgUnitViewDTOConverter's ConfigureFromDTO replaces the whole mapping with a ConvertUsing that calls Organization.GetOrgUnit(x.Id). When the incoming DTO is null, reading x.Id throws before any lookup happens. Other converters are starting to map DTOs back from the screen, such as the implementation and verification slot converters, which now resolve slots from the document passed in the context. The round-trip paths that carry an org unit probably include cases where it is left empty, so a null org unit DTO is a normal input and not a bug on the screen's side.

The simplest fix is a null check inside the same lambda that returns null. A custom ConvertUsing probably skips AutoMapper's own null handling, so the check has to be explicit. I'll also note in the summary comment that an absent DTO maps back to no org unit. A test should map a null OrgUnitViewDTO and get null, and still get the right org unit for a valid id.